When a caller asks GetData for more traces than a channel holds, the newest trace is left out: with three traces stored, a request for ten returns only two. The full set should come back so the latest written trace is visible right away.

GetData takes the channel's lastTrace and, when count fits, reads count traces starting at lastTrace - count, which gives the newest ones. When count is larger it falls back to acc.GetTraces(0, lastTrace - 1). GetTraces takes a start index and a count, so this reads one trace too few and drops the newest. The doc comment even records this as "lastTrace - 1 traces from index 0". It looks like the second argument was treated as an end index. The fix is to pass lastTrace as the count, which matches the count-based call in the other branch, and to update the comment to say all traces are read.

Edge cases: a channel with no traces should still return an empty array. Whether that comes from an earlier guard or from GetTraces(0, 0) probably still needs a look. A test should write three traces and ask for ten, expecting numbers 1, 2, 3 and correct samples on the last one. It should ask for two and expect the first to be trace 2, and read an empty channel and expect an empty array.